A custom include cannot be built when the key column is nullable (e.g. an optional parent or reference id) but the precomputed values are keyed by the plain value type. Callers have to rebuild their dictionaries with nullable keys just to satisfy the signature. Nullable-key includes should accept plain-keyed values.

I think the existing CreateCustom ties the key type of the key expression to the key type of the values dictionary. With an expression returning int?, inference makes TKey int?, so it wants IDictionary<int?, object>. A Dictionary<int, object> won't convert because the interface is invariant, so the call fails to compile and callers have to copy their dictionaries. The private Create works on boxed keys anyway, pairing each value with (object)pair.Key. Boxing an int and boxing a non-null int? produce the same boxed int, so matching should still work if the key expression returns TKey? and the dictionary stays keyed by TKey. That is why I want a second overload with a struct constraint, not a conversion step at every call site.

The body can stay the same as the overload before it, only with different type parameters. Rows whose key is null should simply match no value. I expect overload resolution to remain unambiguous: a non-nullable key expression cannot infer TKey? from its return type, and an int?-keyed dictionary conflicts with the new overload's TKey. I still need to check this with real callers. A test should cover an int? key expression with an int-keyed dictionary, confirm that matching ids get their values and null keys get nothing, and confirm that existing calls still bind to the original overload.